When a parameter screen such as ParaOverV is opened again after ParaUnderV, it shows ParaUnderV's values instead of its own. The screens seem to share display tags. A reopened screen should always show the values decoded from its own device word.

The parameter screens appear to decode their device word into tags that several screens share. ParaOverV and ParaUnderV each read a DWpar1 word, but ParaUnderV's word is decoded last. When ParaOverV is reopened, its fields probably still show whatever those shared tags hold, because nothing decodes ParaOverV's own word again on show. Keeping separate tags for each screen would mean many new tags. It seems simpler to have each screen refresh its display from its own word whenever it becomes current. I still need to check how the Show path and the value handlers are wired.

The test should show ParaOverV with 0x006E00C8, then ParaUnderV with 0x0050012C, then reopen ParaOverV. Limit1 should read 110, the high half of ParaOverV's word, and not 80, the high half of ParaUnderV's. Reading Limit1 directly from the reopened form pins down what the operator actually sees.